When a saved project is turned into a template, the template's project file cannot be opened by the template engine. Projects are saved in one format, and templates read their project in another. As a result, a template made from a user's project loses its clips. I want such a template to load with the project's operation log and its videos intact. The test for this must check that, not just that the file exists.

Today the DataContract provider in SerializerFactory writes projects as DataContractSerializer XML. DoNextCmd reads a template's project with the Newtonsoft provider, which is Json.NET with TypeNameHandling.Auto. The two formats never meet. The template-from-project test hides this. Its fixture writes the literal text "csharp" into Holiday.mmm, and it only asserts File.Exists on model.ProjectFile, so the copy is never parsed.

I could make DoNextCmd read with DataContract, or convert the file while copying it into the template. A single format is simpler, though. Json.NET already honours [DataContract] and [DataMember], so I can let the DataContract case fall through to the Newtonsoft one. Then saving and template reading share one JSON shape, including the type names for video subclasses. One side effect: the round-trip theory's DataContract case becomes identical to the Newtonsoft case, so it collapses to a single fact. Projects that were already saved as XML will probably no longer load, and that still needs a look.

In this test file, the fixture should write the project the way SaveProjectCore does, through the DataContract provider, to a path inside the test folder. The assertion should read the template's project back as DoNextCmd does and check that the single log's videos keep their IDs "c1" and "c2" in order. That confirms the data and subclass typing survive the trip.